In the Oracle admin form, several grids can be re-sorted by clicking a column header. Once a grid is sorted, actions on "the current row" hit the wrong record. Deleting from the table data page removes a different row from the one under the cursor. The column page acts on the wrong column. The file list for a tablespace and the column privileges for a user privilege row come from the wrong entry. Each of these actions should always work on the row the user actually sees under the cursor, whatever the sort order.

Each of these handlers reads the grid's CurrentRowIndex and uses it to index the underlying DataTable's Rows collection. This happens in the tablespace selection that fills dg_DbFile, the user-privilege selection that fills dg_UserPrivCol, the tb_Data delete branch, and the column toolbar that reads the column name. The grid, however, is bound to the table's DefaultView. When a header click sets a sort, the cursor becomes a position in that view, not in Rows. With a sort like "id desc", Rows[0] is id 1 while the row on screen is id 3.

The fix is to index DefaultView wherever I translate the cursor. In the dg_DbFile and column cases I only read a value, so DefaultView[i][0] is enough. The privilege handler needs a DataRow, so I take DefaultView[i].Row. For the data-page delete I can call Delete on the DataRowView directly. That marks the underlying row deleted, and TableAdapter's Update then writes it back just as before. I could mirror the view's sort order into Rows or turn sorting off, but sorting is useful, and the view is the grid's real source of truth, so I'll read from it.

A view-side delete changes the view's count at once. Rows keeps the deleted row until changes are accepted, so the duplicate-scan logic in the right-click delete handler needs a Rows index, not a view index. That handler, and its SQL Server twin, get the same view-based treatment. They compute the Rows index via IndexOf on the view row. They also bail out when the cursor sits on the grid's new row, the IsNew row, or beyond the view. The privilege-change handlers get the view indexing plus a guard for an empty table. Other Rows[CurrentRowIndex] uses in the project probably still need a look.

Tests should sort the data view descending, put the cursor on row 0, and delete through the toolbar. They should then assert that the highest id is gone from the database. A second check should delete via the context menu in a sorted grid, and confirm that once the grid is empty, deleting on the new row does nothing.